Challenge update times lose their milliseconds. A time saved with 456 ms reads back with zero milliseconds, so stored times never round-trip exactly. Saved times should keep their milliseconds. Times already on users' devices in the old stored form must still load.

The setter formats the DateTime with "yyyy-MM-dd_HH-mm-ss.SSS" in the invariant culture, and GetDateTime parses with that same pattern. "S" is not a .NET custom format specifier, so it is copied as a literal. Every stored string therefore ends in ".SSS" instead of digits, and the milliseconds are dropped. Parsing works only because it expects the same literal letters. The fix is to use "fff", the real milliseconds specifier, in both the writer and the reader.

Changing only the pattern would break existing installs. Their stored strings end in "SSS" and would no longer parse. So ParseExact takes an array holding both patterns, and old values still load, truncated to whole seconds. An empty or missing key probably still throws a FormatException, as the existing comment says, so callers that rely on that are unaffected. The test should save a time with 456 ms and read back the exact value. Ideally it also checks that a string in the old "SSS" form still parses.